The remoting wrappers' key-value setters (Pval, P4val, Qval, Sval, Gval and similar) only accept the one concrete wrapper class for each property, such as RPoint3 or RQuat. Any other object that implements the interface and also wraps a native implementation throws InvalidCastException, even though the setter only needs the wrapped native object. That makes these properties brittle for callers who pass values that come from other wrapper paths. Assignment should work for any wrapper that exposes its underlying implementation, while null should still clear the value as it does now.

Today each setter first forwards to the owning thread through InvokeRequired/Invoke. It then maps null to null, and otherwise casts the incoming interface value to one specific remoting class, for example (RPoint3)value, before reading .Implementation and casting that to the native interface (IPoint3, IPoint4, IQuat, IScaleValue, IGMatrix). The comments above these setters state the consequence: only that exact wrapper type is accepted, and anything else fails the cast. The cast to the concrete class is stricter than needed, because the setter only uses the Implementation member. The wrapper classes in this family, such as RIGameBezierKey, declare IImplementable, which probably provides that member. So the fix is to cast to IImplementable instead. That accepts any wrapper exposing its underlying object, and the result still goes through the same cast to the native interface.

I considered a type-test fallback that checks for RPoint3 and otherwise does something else. Casting straight to IImplementable is simpler and keeps one uniform line per setter. A value that is not IImplementable still throws InvalidCastException, and so does one whose Implementation is not the expected native interface. Null handling stays as it is. The comments that say only the specific wrapper is accepted become wrong and need updating.

The same pattern exists across sibling wrappers: the IGame Bezier key tangents and lengths, the Aval setter, and probably more files. I want every one of them converted together so behaviour is consistent, and I should search for any remaining (RXxx)value).Implementation occurrences. A test should assign a non-R wrapper that implements IImplementable and the interface and check the native value is stored. It should also check that null clears the value and that a plain interface implementation without IImplementable still throws.